The movement and push code in the PushPlayer script is hard to follow because of its naming. The current step direction is stored in a field called `direct`. The objects found by raycasts are called `temp` in one method and `temp`/`temp_go` in another, and the same name means a GameObject in one place and a raycast hit in the other. This makes the recursive push and stop logic harder to review and easy to misread. I want these renamed to descriptive names, including the doc comment that refers to the direction. Gameplay behaviour must stay exactly the same.

Each arrow-key branch in `Update` follows the same steps. It sets the `direct` field to a unit vector and calls `Push(gameObject)`. If that returns true, it marks the player and its `PushBlock` as moving and tweens one unit with `DOBlendableLocalMoveBy(direct, 0.1f)`, then calls `MovingFalse` on completion. `Look` raycasts 0.7 units along `direct` and recurses into a stop-tagged object whose `PushPlayer` is enabled. `Push` uses `RaycastAll` along the same vector and walks the hits. It recurses into push-tagged blocks depth-first and tweens each one once, guarded by `IsMoving`, and it applies the open/shut pass-through checks.

Nothing here is functionally wrong for this task. The problem is readability. `direct` reads like an adjective or a verb, not "the direction of the current step". In `Look`, `temp` is the GameObject ahead. In `Push`, `temp` is a `RaycastHit2D` and `temp_go` is its GameObject. A reader moving between the two mutually recursive methods has to keep checking which `temp` is which. That is exactly where the chain-pushing logic is subtle.

I'll rename the field to `moveDirection`. In `Look` the GameObject becomes `ahead`, because it is the object in the adjacent cell in the direction of travel. In `Push` the loop variable becomes `hit` and the GameObject becomes `hitObject`. The summary comment on `Push` also says "step in direct", so I'll update it to match. The code suggests a deeper alternative: drop the field and pass the direction into `Push` and `Look` as a parameter. That would be cleaner, but it changes both signatures and every recursive call site. I'd rather keep this a pure rename that can be checked line by line. The field still works as written, because `Update` sets it once before the chain of calls and nothing changes it mid-chain. I'm also leaving the redundant `hitObject.gameObject` accesses and the duplicated branch bodies untouched, so no logic shifts here.

For safety I need to confirm there are no collisions. No other member or local in the class should already be named `moveDirection`, `hit`, `hitObject` or `ahead`, and that still needs a quick look over the whole file. The field is declared without an access modifier or serialization attribute, so it is private and not serialized by Unity. Renaming it should lose no inspector data and should not break other scripts, though a project-wide search for `direct` in other files is still worth doing in case something reaches it by reflection or a string name. Every use of the old names has to change in the same pass, including the uses inside the tween calls in all four direction branches. Otherwise the file won't compile.

Beyond this file, I expect nothing else needs to change. The public-facing pieces it touches, `PushBlock.IsMoving`, the `PushOpen`/`PushShut` components and the `Pub` tag constants, keep their names and usage.

A test should pin down that behaviour is identical. In play mode, I'd press each of the four directions and assert the player ends one unit away along that vector. Then I'd push a row of push-tagged blocks and assert every block moved exactly once, with no double tween. Walking into a stop-tagged wall should leave the player in place. An open object meeting a shut one should still be allowed through. Finally, with two enabled player blocks adjacent, they should move together rather than one pushing the other.